The data-access classes in the Talratix.Data namespace use local variable and field names that say nothing about what they hold. Examples are `sse` for the StringBuilder that builds the insert, update and delete SQL, and `oq` for a placeholder string field in the nested `_OpacRestrictCodeValues` class. Anyone reading or reviewing these command builders has to stop and work out what each name means. The locals and fields should have clear names that match how the rest of the data layer reads. Behaviour, the SQL text and the parameter binding must stay exactly as they are.

In this class the three OleDb command builders (`CreateInsertCommand` and the matching update and delete builders) and their Oracle counterparts all put the SQL text together the same way. Each builds it in a local StringBuilder called `sse`, appending one line at a time, and then assigns the result to `cmd.CommandText`. The nested `_OpacRestrictCodeValues` class keeps a private string field `oq`. Both constructors set it to `string.Empty`, next to the comment "No code column!". It stores nothing meaningful and exists only as a placeholder. Nothing is broken. The problem is that `sse` and `oq` are opaque, and it is unclear why they were chosen.

I'm renaming `sse` to `sb`, the usual short name for a StringBuilder. The sibling data classes are getting the same treatment in this pass: `pk` becomes `sb`, `tablex` and `fields` become `table`, `ll` becomes `columns`, and `orl` becomes `cmd`. Keeping one vocabulary across the generated-looking entity classes matters more than finding the perfect word in each spot. A longer name such as `sql` or `commandText` would also work. But `sb` is what the neighbours will use, and reading like them is the point. For `oq` I'm choosing `dummy`, because that is what the field is: a value the constructors set so the class has some state, given that there is no code column. Calling it something like `codeColumn` would suggest a purpose it doesn't have.

Deleting `oq` outright is tempting. But the constructors assign it deliberately, and the comment ties it to the no-code-column case. Removing it would go beyond a rename, and I'd first need to check whether any reflection-based lookup walks the fields of these nested CodeValues classes. The sibling code does resolve nested types and properties by name through `GetNestedType` and `GetProperty`. So I keep the field and only rename it. It is private, so no caller outside the class can refer to it by name.

The edge cases are about scope and the literal strings. Each `sse` is local to its own method, so I rename every use inside each method and nothing leaks between methods. The appended SQL literals must stay byte-for-byte identical. That covers the OleDb `?` placeholders, the Oracle `:1` through `:5` placeholders, the column lists `OR_DESC, OR_SEQUENCE, OR_UNIQUE, OR_WHERE`, and the `OR_UNIQUE = ?` and `OR_UNIQUE = :1` where clauses. The parameter additions that follow each builder also stay as they are, so binding order doesn't change. I'm not reformatting the mixed tab and space indentation in the Oracle methods. Doing that would bury the rename in whitespace noise.

Other files need the same kind of renames, and each one must stay local. In particular, the `who`/`who2` pair in the SIP2 master fields class becomes `descCodes`/`descColumn`, and the reflection temporaries become `type`, `instance` and `pi`. I need to make sure none of the new names shadows a field or parameter already in scope in those methods. `table` and `type` are the names most likely to collide.

For verification, the build must succeed, and a test should confirm that the generated SQL is unchanged. Specifically, it should confirm that `CommandText` and the parameter count and order from each insert, update and delete builder, for both OleDb and Oracle, still match their current values for a fixed table name. A simple check that `_OpacRestrictCodeValues` can still be constructed through both constructors would cover the field rename.